The card-instalments-by-index report (rrcr09a) has no test for extra card entries. Such an entry should print its value in the net column, and the net total should include it. Nothing currently catches a regression where the entry is listed but left out of the net total. I want a test that locks this in, so a broken net total is caught before it reaches users reconciling card receipts.

The tests in this class follow one pattern. They clear rows for a dedicated company code, insert fixture rows with Db.Run, call the report through Db.Call on a fresh context, and read the printed strings from GxReportPrinter.Last. I plan to reuse that pattern and make no change to the report itself. The point is to pin down behaviour, not to change it. I use company 856 so the rows cannot collide with other fixtures. The cleanup action deletes from CRMov6, CMFil and CmEmp, and it runs both before the test and in the finally block, so a failed run leaves nothing behind. The fixture is one company, one branch (CMFilCod 1), and one CRMov6 row with index IDX856, value 75.25, description "ENTRADA AVULSA", a launch date of 2026-12-03 and CRMov6CCrC 0. The argument array covers December 2026 and passes "IDX856" as the index. I probably still need to check that each argument lines up with the report's parameter order.

The assertions check two things. The description must show up, which proves the entry was picked up. The formatted value "75,25", with the comma decimal separator, must appear exactly four times. Because this is the only entry, any total the value feeds into prints the same string. That is probably the entry's own value, its net column, and the subtotal and net total lines, though I should confirm which columns those are. Asserting an exact count rather than Contains is what catches a net total that leaves the entry out.